The Family Members screen is only a placeholder that shows the inherited task pane. Users need a real screen listing every family member and, for the selected member, the insurances that person holds. Every other screen depends on members existing.

In the grid-filling class, the existing methods such as the medical bill spending one set the grid's Fields, set DataMembers from a controller fetch, and call PullData. The new form needs two grids, one for members and one for a member's insurances, and there is no method to fill either one. For members I use PersonController().FetchAll() with Person.Fields, because the screen shows everyone. For insurances I build a Query on the person_insurance table filtered by person_id and pass it to PersonInsuranceController().FetchByQuery, keeping the same pattern as the spending method.

One edge case is a database with no members. The form then calls the insurance filler with person id 0, which should give an empty grid that still has its columns set up and no error. A test should check that the member grid shows all persons, and that the insurance grid shows only rows for the chosen person_id and is empty for 0.